Several level pieces count or spawn things more than once, and some count too little. A player who steps off a collected coin and back onto it within its short fade-out gets the coins and points again. Two keys picked up in the same scene count as one. Two hits landing together on an item brick's last item, and a broken ice block's shards, need to be pinned to exactly one release and one shard object. The counts should match what the player actually did, because these totals feed the score, coins and key progress.

In the scene tests for bricks and pickups, several assertions are looser than the behaviour should be. The coin test checks the popup and score after the first touch, then only waits for the coin to be destroyed. Right now CoinIdle's OnTriggerEnter2D adds score on every player contact during the 0.5 s before destruction, and only the popup is limited to once. AddKey reads the key count once in Start and increments that local copy, so a second key in the same scene writes the same value as the first. The ice block test only asserts that some shards exist, so a duplicate spawn would still pass.

The fixes go in the components: the coin gates the whole contact on its check flag, and AddKey re-reads GameManager's KeyItem when picked up. The tests need to pin these down. In the coin test I stop the horizontal input, move the player well off the coin and back onto it within the fade window, and assert that Coins stays at 1, Points at 300 and the player's Coin at 1. For keys I place two AddKey triggers with distinct mapAddKey names, so both get past the PlayerPrefs guard, run the player through them, and expect KeyItem to be 2. For the ice block I switch to Assert.Single and read the position from that single clone, which fails if shards spawn twice.

I also add a test where two hitters strike an item brick's last item in the same moment. It should leave exactly one mushroom clone, and the brick animator should be playing BrickDisable. That is the double-release case, the same risk the Enemy1 RunFast-plus-Spin guard in checkColliderEnemy addresses. Whatever the brick does internally, the test only asserts the visible outcome.